The workflow module has no AutoMapper mappings for the new recruitment requests: new-employees requests, new-hire requests and their signatures. Services cannot move these entities to and from their DTOs. Without the mappings they fail at runtime, and the approval chains cannot be shown with signer names.

The workflow mapper profile maps the master requests, their files and conditions, and job offer requests. It has nothing for the recruit entities the new repositories and the NewHireRequestAppService work with. I'll add a "Recruit" block. NewEmployeesRequest maps both ways, but the reverse map ignores NewEmployeesRequestSignatures. The repository's SaveSignatures removes the tracked chain and assigns a new list, so a DTO-to-entity map must not replace that tracked collection behind its back. NewEmployeesRequestSignatureDto gets UserName from UserCodeNavigation.Name. GetDetails and the signature GetById include that navigation, so it is loaded there. Other queries, such as GetPendingByUser, do not include it, so what UserName becomes there still needs a check.

NewHireRequest maps one way only, entity to DTO, and skips documents, conditions and keepings. The service probably fills or handles those on its own. Signatures map plainly. A test should run AssertConfigurationIsValid and check that UserName is filled and that the ignored collections stay untouched.